When the invoice list in the main window holds exactly one invoice, pressing "Verificar recepción" does nothing. The "Recibido" column for that invoice stays empty, while the same invoice gets its percentage as soon as a second invoice is listed with it. Anyone who narrows the date range to one invoice cannot see how much of it was received. Checking reception should fill in the received percentage for every listed invoice, including when only one is listed. An empty list should still be left alone. The tests should cover the one-invoice case.

Today the reception check in `frmPrincipal` starts with a guard that exits when `DataGridView1.Rows.Count = 1`. Its comment says a single row is treated as no data, to match a stop on an empty Factura in the loop that follows. That only holds if the grid keeps a blank new row at the bottom. This grid does not, so one row is one real invoice, and the check quietly skips it. The existing test lists two invoices from 1/1/2026 to 1/31/2026 and asserts "81,25" and "100". It never reaches the single-row path, which is why the problem has gone unnoticed.

The fix I want is in the guard. It should exit only when the grid has zero rows, and its comment should say plainly that the grid has no blank new row. I could instead turn on a placeholder row so the old count works again. That would change what the user sees and how editing behaves, just to satisfy one check, which is the wrong way round. The loop's own stop on an empty Factura probably still protects against a truly blank row. I will re-read it to make sure it cannot end early on a real invoice that happens to be the only row. An empty grid keeps its early exit, so pressing the button with nothing listed stays harmless.

The test needs to reach the single-invoice case through the normal screen. In the fixture, both invoices are emitted on 2026-01-10, so no date range separates them. I will move the second invoice's EMISION to 2026-01-20 and leave its VENCIMIENTO, total, guide and everything else as they are. A range ending 1/15/2026 then lists only the first invoice, and a range ending 1/31/2026 still lists both. The move should not affect how the second invoice's guide is looked up, which is found only as FCC. Still, I should check that no other test in this class depends on both invoices sharing a date.

In the test itself, I will pull the repeated steps into a local function that takes the end date. It will select RadioButton1, set dtFechaInicial to 1/1/2026, set dtFechaFinal to the given date, click cmdListar and then btnVerificarRecepcion, and return the "Recibido" cells as strings. I will call it twice on the same window. The first call ends on 1/15 and should give only "81,25". The second ends on 1/31 and should give "81,25" and "100". The second call also proves that listing again refreshes the grid rather than adding to it.

The test should fix the exact values. For the first invoice that is 13 of 16 units, because the GRC guide's lines count and a line with no product counts only as invoiced, which gives "81,25". The one-invoice case must return that value instead of an empty cell. Comparing the whole array also checks the row count, so if the guard ever went back to skipping a lone row, the test would show a blank cell where "81,25" should be.